The menu layout and shader setup code is cluttered with explicit float casts on values that C# already converts to float on its own. Examples are the tutorial and mission tick sizing, the holographic effect's aspect parameter and the orthographic projection. The noise makes these lines hard to read and review, and the same pattern is being tidied in other UI files too. I want the redundant casts gone so the arithmetic reads plainly. Every computed size, ratio and matrix must stay exactly as it is now. This is a readability cleanup only, and nothing on screen should move or change.

Right now the tick sizing computes `ratio` as `(float)tutorialTick.bounds.Width / (float)tutorialTick.bounds.Height`. It then computes `w` as `(int)((float)tutorialButton.bounds.Height * ratio)`, and the mission tick does the same against `storyModeButton`. In the effect setup, the `aspect` vector divides `1920f` and `1080f` by screen sizes that are each cast to float first. `CreateOrthographicOffCenter` gets `viewPort.Width` and `viewPort.Height` wrapped in float casts. None of these casts changes the result. Once either operand of a binary operation is float, C# promotes the other operand the same way the explicit cast would. The projection method takes float parameters, so an int argument converts implicitly.

The one place that needs care is the ratio. With both casts gone, `Width / Height` would become integer division, and a 2:1 tick would be fine, but any non-integer aspect would be truncated. So I keep a single cast, on the denominator. That keeps the division in float and still drops the noise. I considered moving the cast to the numerator instead. Casting the divisor is the convention the neighbouring files are adopting, for example the planet camera's aspect ratio, so I follow that. For `w`, the int height times the float `ratio` is already a float product, and the outer `(int)` truncation stays as it is. The `aspect` literals are float, so the screen sizes promote without help.

Edge cases behave the same as before. A zero-height tick or viewport still gives the same infinity or NaN it gave before, because the conversion is identical. There is no change in precision either, since int to float rounding happens the same way whether it is explicit or implicit. The `Rectangle` constructors still receive ints, because the truncating casts on `w` are kept.

In the other files that get the same cleanup, each removed cast needs its own check that one operand stays float. Integer division would change results silently there. That holds especially where a cast sat on both sides of a `/`, so those spots still need a careful look. A test should pin down the documented values: a 2:1 tick beside a 30 px button comes out 60 by 30. A tick whose aspect is not a whole number keeps a fractional ratio. A 1280 by 720 screen gives an `aspect` of 1.5 on both axes. The projection matrix should equal the one built with explicit float arguments.